The rule tests have no coverage of how the AI car reacts to the arena's edge triggers and center zone. When an AI car sits in the center area, it should mark itself as being in the center and aim at the center object. When it reaches an edge trigger, it should leave that state and turn back toward the player. Please add a test that pins down both behaviours.

The duel setup and the "step the selector until entry N is shown" loops are copied across the rule, menu and arena test classes. Clean that up as part of the same work, so that adding tests stops copying boilerplate.

RuleTests has a private ShownIndex helper that finds which of Map0..7, Mode0..1 or Diff0..2 is active. MenuTests has an identical copy. Every test that wants a particular entry writes the same while loop: read ShownIndex and press NextMap, NextMode or PrevDiff until it matches. RuleTests' Duel also builds the game by hand with Mode 1 and Enemy 2, loads DayTime and runs StartGame. ArenaTests builds it the same way, except it does not switch off the AI car. This duplication is why a new AI test is tedious to add. Each copy has to stay in step with the others, so I want it in one place before writing the new test.

The shared test harness, Game, already owns Object, Shown(name) and Run. I'll add three things there:
- a static Duel(prefs) that does the DayTime/StartGame setup,
- an int-returning Shown(prefix, count) overload,
- an instance Select(prefix, count, wanted, arrow) that presses the arrow until the wanted entry shows.

The overload's name matches the existing bool Shown(string), but the two signatures differ, so there's no ambiguity. RuleTests' private Duel stays, but only as a thin wrapper: it calls Game.Duel() and then sets isActive to false on car 0's AiCarInput. That is the one thing specific to rule tests. The prefs parameter goes away because no rule test passes prefs. ArenaTests drops its own Duel and calls Game.Duel directly, including the calls that pass Control, Coin and other prefs. MenuTests drops ShownIndex and uses Select and the new Shown.

One edge case with Select: it loops forever if the arrow never reaches the wanted index. The selectors should cycle, and MenuTests relies on that wraparound with its (mode + 1) % 2 and (diff + 2) % 3 checks, so this is the same risk the old loops carried. The inner Single also throws if zero or two entries are active, which matches the old behaviour.

The new test lives in RuleTests because it needs the AI's own input off, so only my placement moves the car. It uses the existing Place helper:
- First, place car 0 at x 0, z 1, step 0.02 seconds, and assert that CarAi.centerPos is true and that its private enemy field is the "Center" object, read through Game.Field.
- Then place the car at EdgeTrigger2's x and z, step again, and assert that centerPos is false and enemy is Game.Player.

That pins down both directions of the trigger handling. A 0.02-second step should be long enough for the physics trigger callbacks to fire. If it proves too short, I'll lengthen it rather than loosen the assertions. I'm assuming x 0, z 1 falls inside the center trigger's volume, which I still need to confirm against the scene.

The existing rule tests on prize tables and map unlocks should behave the same after the switch to Select. Their loops are mechanically identical, and the Assert.Equal(7, …) after PrevMap becomes a straight call to Game.Shown("Map", 8).